In the refund routine, the local string that collects the batch of insert statements for the invoice chain is named `doAdmin`. Nothing about it relates to administration, so readers misread what it holds when they trace how the refund rows are copied. Please give it a name that says it holds the accumulated queries. Behaviour, including the console output and the executed SQL, must stay exactly the same.

Right now `doAdmin` starts as an empty string. For every row read while walking the invoice chain, it gets one formatted `insert into '{11}' ...` statement appended, with quantity 1 and the row's own total used as both price and line total. When the loop reaches its else branch, the whole string goes to a single `SQLiteCommand` that runs through `ExecuteReader`. The reader is closed, the string is written with `Console.WriteLine`, the connection is closed, and the loop breaks. The name suggests an admin operation or flag, not a buffer of SQL. The comment above the execution even has to explain that the "inserts collected in doAdmin run here". I am renaming it to `upiti` ("queries"), which matches the Serbian naming already used for `sifra`, `naziv`, `kolicina` and the rest of this code.

This is purely a rename of a method-local variable, so nothing outside this method can refer to it. I need to update every use: the declaration, the `+=` in the format call, the `SQLiteCommand` constructor, the `Console.WriteLine`, and the explanatory comment, so it does not point at a name that no longer exists. I am leaving the format string, its placeholders, the escaping calls and the execution path untouched. A check should confirm that the project builds and that a refund over a multi-invoice chain produces the same SQL text on the console and the same rows in the target table as before.